When DalnoTia is started from a folder other than its own, it cannot find its resources, external DLLs or extension script, so the low-side program does not run. It should work from any working directory, and the low-side program should still start in the caller's current folder.

Today several lookups build their paths from Directory.GetCurrentDirectory(). These include the Resources file lookup, LoadAssembly scanning External/Dll, the OLP_CommBase.dll load, and the CSScriptHelper constructor that gets the bare "ExtendMethods.cs". They only work when the process is launched from the program's own folder. Config.conf is probably already resolved against the program folder. So the fix is to root these paths at Application.StartupPath and to pass the script as a full path under Config. I am not changing the working directory at startup. Doing that would also move where the launched low-side program runs, and users expect it to start in their current folder.

The test should launch the exe by its full path twice. The first run uses its own folder as the working directory and the second uses a fresh temporary folder. For each run it should check that the process exits and that the "low started" marker appears in that working directory. The second case pins down both halves: the helper files are found from the startup path, and the child program still runs in the caller's folder.